Several UI tests each carry their own copy of a timer that finds Mono's message boxes, reads their hidden text and closes them. The copies have drifted. Some keep every message, some keep only the last, and one stops after the first box. In this test, which expects five identical warnings, I want one shared way to dismiss and record message boxes, so every test checks the full ordered list of warnings.

Right now this test builds its own list and a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for forms whose type name is MessageBoxForm. It reads the non-public msgbox_text field by reflection, adds the text to the list and closes the box, and the list is compared at the end against five repeats of the expected message. The other test files repeat this inline with differences. Two keep only a single string, and one uses 200 ms and stops its timer after the first box. Those would hide a second, unexpected warning.

I'll move the collect-and-close logic into one disposable class in the Tests namespace. It starts the timer in its constructor, exposes the captured texts as a public list in the order shown, and disposes the timer in Dispose. Here the using block wraps the clicks, and the assertion reads the list. The Mono-specific field name then lives in one place. A box that appears after disposal is no longer captured, so each assertion must cover only what happens inside the block. The single-message tests should assert a one-element array, which pins down that exactly one warning appeared.